When a line of dialog text wraps just as two punctuation marks that must not begin a line (such as a closing bracket followed by a period) reach the edge, the wrapper never moves them down together with the character before them. The text overflows or wraps wrongly. Such a pair should go to the next row along with the character ahead of it, and the row width should stay correct.

In the wrapping loop, when str[i] matches twoChars, the code first checks whether the next character also matches. If it does, it hits continue, which skips everything after this block for that character, probably including the width bookkeeping. Then the first branch handles a lone mark whose previous character is ordinary. The else-if tests the same thing again, !Regex.IsMatch(str[i - 1]…), so it can never run. The case it was meant for, where two marks end up at the break, is never handled. Its LastIndexOf also looks for str[i - 1], which is the wrong character.

I'll compute runGoesOn once and put it in front of both branches instead of using continue, so the rest of the loop body still runs. The second branch should check str[i - 2], insert the break before that character, and set nowRowWidth to face_W plus three text widths. A run of three or more marks still falls through both branches. A test should wrap text with a two-mark run at the edge and expect the preceding character and both marks on the new row. It should also confirm that row widths after a run still match what the rest of the loop computes.